The wake schedule panel is out of step with the rest of the scheduler. Its tooltips ignore the tooltip setting that the other schedule windows now follow. It also loads a task's schedule from old members, so the enabled flag, start time and frequency can come out wrong. The type list offers Weekly, Monthly and Yearly but no Daily. The panel should match the current model and offer Daily, Weekly and Monthly.

Right now `UpdateToolTipState` reads `PowerScheduler.ToolTipOptions.ShowToolTips`. The sleep and wake schedule forms read `PowerScheduler.Policy.EnableTooltips`, so I'll point the panel at that same setting so one switch controls every window. `ShowSchedule` decides whether a schedule is loaded by checking `value.MachineState` for null, and it fills the controls from `Active`, `BeginsAt` and `MachineState`. The data it actually needs is `Frequency`, `Enabled` and `WakeTime`. So the null check should test `Frequency`, and the binder should get `Frequency` as its period. `EndsAt` doesn't change. When `value` or its `Frequency` is null, the code still goes to the existing else branch that clears and disables the controls.

The combo box becomes Daily, Weekly, Monthly, still three items. The binder probably turns `SelectedIndex` into a frequency kind, so I need to check that its index order is Daily = 0, Weekly = 1, Monthly = 2, or every selection will shift by one. Any stored schedule still marked yearly also needs a look. Tests should check three things: a task with a null `Frequency` leaves the controls disabled, a daily schedule selects index 0, and the tooltip state follows `EnableTooltips`.